The signing and validation views no longer build because the error dialog's button options, the detailed-result codes and the advanced signature types now go by new names. Several error paths in this file still use the old button option names. The web-archive download failure also relies on defaults when it reports an error. This file should be brought in line with the renamed API. Each error path should keep offering the same choices it offers today: OK and Cancel where there is one, OK alone elsewhere, always with the error icon. This keeps signature and web-archive failures reported to users as before.

This file shows a DetailedMessageDlg in four places. Two are in the signature error handling: one shows the exception message, and the other shows errorText when it is not empty, otherwise falling back to Util.ShowMessage. The third is the web-archive failure raised with info.Title. All three currently pass DMButtons.OK_CANCEL_COPY with MessageBoxIcon.Error, and the first two keep the result, because in validation mode (expandLastSignature) the signature view closes after any error. The fourth path is the out-of-memory and URL download failure. It calls Util.InvokeDetailedMessage with only the owner, message, title and exception text, and leaves the buttons and icon to whatever that helper defaults to.

The underlying need is a naming cleanup across the signing code. The button enum now uses OKCancel and OK. WebAPIDetailedResult and AdvancedSignatureType members change in other files, and the ShowDialog parameter retryOnFail becomes openDetails. For this file, I switch each OK_CANCEL_COPY to OKCancel. That is the matching member and keeps OK and Cancel, so the callers that read the result behave the same. The old name also mentioned copying. I still need to check inside DetailedMessageDlg whether the copy action survives on its own or was tied to that value.

For the InvokeDetailedMessage call, I pass DetailedMessageDlg.DMButtons.OK and MessageBoxIcon.Error explicitly instead of relying on defaults. The helper's signature or defaults probably change with the rename. Stating the buttons and icon at the call site makes the dialog's look independent of those defaults, and it fits a message where no decision is needed. Another option would be to change this call to construct DetailedMessageDlg directly, like the other paths do. I keep the helper, though, because the name suggests it handles marshalling to the UI thread, and this code may run off it; that is worth confirming.

The rest of the project also needs updating. Every remaining use of Ok, OK_CANCEL_COPY, the old WebAPIDetailedResult and AdvancedSignatureType values, and retryOnFail has to be migrated, so I search the whole solution for them. A test should confirm three things. First, each error path here opens a dialog with the expected buttons and the error icon. Second, in validation mode the view still closes after the dialog, whatever the user answers. Third, the web-archive failure shows a single OK button.